In the settings dialog, if sound or music is muted (slider at 0) and I drag the slider back up, the level I pick is lost and jumps to 100. For example, dragging sound to 40 or music to 55 should save exactly that, with the mute toggle turning off. Also, the music toggle should only touch the music player when the music player actually exists.

When a slider is above 0, `setSliderSound` and its music counterpart set `tg_Sound.isOn` or `tg_Music.isOn` to false. If the toggle was on, because the slider had been at 0, that change fires the toggle's value-changed handler. In the music handler's off branch, the handler forces the slider to 100 and saves 100 through `UtilsGame.setMusic`. The sound handler is probably the same. So the value the user dragged to gets overwritten. If the toggle was already off, nothing fires, which is why this only shows up when dragging up from 0. The music handler also has a separate mistake: it checks `SoundManager.Instance` for null before calling `MusicManager.Instance.setMusic`, so it guards on the wrong object.

The fix is to turn the toggle off with `SetIsOnWithoutNotify(false)`. The toggle's visual state stays in sync, but the reset-to-100 logic doesn't run. I'm keeping the notifying `isOn = true` for the drag-to-0 case, because that path only saves 0 again and costs nothing, and I'll extend the comment to say that dragging up turns it off silently. Tweaking the handler itself is the wrong place: it legitimately restores 100 when the user clicks the toggle off. I'll also point the music toggle's null checks at `MusicManager.Instance`. A test should start from muted, drag sound to 40 and music to 55, and assert that both values are saved and both toggles are off. It then needs to restore the muted state for the later steps.